Faces in imported OBJ files come out facing the wrong way. The importer mirrors x, and that mirror flips the winding of every face, so a model authored with the usual counter-clockwise, outward-facing convention ends up inside-out. Test fixtures had to be wound backwards just to face the camera. Imported meshes should keep the facing they were authored with, so files from other tools open correctly and the test OBJ data can use the normal convention.

The importer mirrors x, as the Wedge comment says ("after the importer's x flip"). A mirror reverses handedness, so if the face index order is kept as written, every triangle's winding, and so its facing, flips. The fixtures were written around that. Fan's faces "f 1 5 2", "f 2 5 3" and "f 3 5 4" and Wall's "f 1 2 3" and "f 1 3 4" are wound clockwise in OBJ terms, so they face the camera only after the flip. Wedge is already outward by the OBJ convention (its "f 1 3 2" bottom face has a normal along −z, away from the interior), so it probably imported inside-out until now.

My fix is to keep the x mirror but reverse each face's index order when reading it in. I don't want to drop the mirror, because coordinates that tests and selection clicks rely on would move. I also don't want to flip normals after import, because the stored winding would still disagree with the normals, and anything that derives facing from vertex order would still see the wrong side. Once the winding is kept, the fixtures have to use the standard order. So Fan becomes "f 2 5 1", "f 3 5 2", "f 4 5 3" and Wall becomes "f 3 2 1", "f 4 3 1". Wedge stays as it is.

HostRun.CubeObj probably needs the same rewinding. Its face lines change, so the material test's string anchors must match the new lines: "f 1/4/1" for red and "f 5/4/2" for grey. That keeps both submeshes, and the test still expects "materials red, grey". The tests should pin down that a normally wound OBJ imports facing outward, that clicks like "click 380 322" still hit a face, and that the Fan's open quarter stays open.